Tweens driven by the physics-step controller, and the regular tween controller too, can get stuck: after an update pass the in-progress flag may stay set, so later registrations keep being deferred and new tweens never start. Every update should finish with the flag cleared.

In ControlTweenForPhysic, both update routines set InProgress so that RegisterVariables can defer registrations that arrive mid-update. The flag is cleared only inside an enclosing block, and the matching closing brace comes right after the reset. If that block is skipped or left early on some path, probably when the list is empty or its condition fails, InProgress stays true. The routine then removes the finished SavedVariables and carries on with the flag still set, so new tweens are never taken in. I am adding an unconditional InProgress = false after each block and before the removal loop. I am leaving the inner reset alone because it is harmless. A try/finally would also cover exceptions, but it would restructure more code than this fix needs.

ControlTween has the same two spots and needs the same fix. A test should run an update in which the guarded block does not run, then check that InProgress is false and that a newly registered tween is processed on the next step rather than deferred.